The admin panel's configs tab shows synced config values, but the test covers only opening the panel and its overview. Nobody checks that an admin can actually change a number from the panel. The test should type a new value into a config's field, press Set, and confirm the bound entry now holds that value.

The test currently binds General/Size with a default of 3 and passes the entry straight into ConfigSync.For("admin.view", file).Add. It then opens the panel, checks the overview text and closes the panel. Because the entry is never kept in a variable, nothing afterwards can read its Value. I'll store the binding in a local `size` first and add that to the sync. After the overview check, I'll switch to the "obladex.config" tab with AdminPanel.ShowTab and wait a few frames. Then I find the TMP_InputField whose text is "3", set it to "5", and press the "Set" button under the field's parent. I look the button up there rather than across the whole window because another entry's row probably has a Set button of its own.

The assertion should be on size.Value equal to 5, not on the field's text, since only that value proves the edit reached the config entry. The input field and the host's TextInput dialog are changing alongside this, so the world may need that dialog present. The test keeps the existing close check at the end.